The device configuration code still reads a client's directory path and a window's read session through short, cryptic member names, which makes it hard to tell what data is being used. These should have names that say what they hold, with behaviour left as it is.

Right now LoadDriverAsync sets contentDT.destinationDT from Client.qw. Refresh in the nested class gets its CommunicationWindow through owner.cxl.owner. The log writer in CommunicationWindow also joins Client.qw with "Log.TXT" to build a file name, so qw is clearly the client's directory prefix. I am renaming it DirectoryPath. The other caller already reaches the read state as copier.Session.structure, so cxl becomes Session, the same name the other caller uses. I prefer a straight rename to a forwarding alias, because an alias would leave both names in use.

This is a rename only. The value passed as the destination, and what Refresh writes to the progress window's title and grid source, must stay the same. Every other reference has to move too. That includes the log append, whose lock object is being renamed at the same time. The "Log.TXT" join still adds no separator, and I am not changing that here. The real test is that the project builds with no stale references left anywhere. After that, a read should still put files in the same directory and refresh the live-values window as it did before.